LAN connection Read ignores the offset and length it is given, fills the whole buffer from index 0, hides read errors and hands back the untouched buffer. Callers cannot tell how many bytes arrived or whether the link failed. Read should honour offset and length, return only the bytes received, and let failures reach the caller.

Right now Read sets Result to the caller's buffer and calls Stream.Read(Result, 0, buffer.Length) inside a try with an empty catch. The ofset and lenght parameters are never used. The count that Stream.Read returns is thrown away, and any exception disappears. So a reset link and a partial read both come back as the same unchanged buffer, and stale bytes look like fresh data. The reconnect step through Open when tcpClient is not connected can stay as it is. GetStream already throws if that reconnect failed.

I will call Stream.Read(buffer, ofset, lenght) with no try/catch around it. I size a new array to the count it returns and copy that slice out of buffer starting at ofset. The caller's buffer is still filled at the right place, and the return value holds exactly the bytes read. A zero-length read gives an empty array. I could have kept returning the whole buffer, but then the caller would still not know the count. Tests should check that a reset link throws an IOException from Read, and that reading "AB" into a 6-byte buffer at offset 2 returns "AB" and leaves the bytes around it as zero. Callers that relied on errors being swallowed probably need a look.